The tables view measures and resizes every row and the header each time a table is shown, even though nothing about the font has changed. The rows should keep their normal height when a table is loaded. They should be refitted, with the extra few pixels Mono needs before it draws text, only when the user makes the font bigger or smaller. That is the only time the text outgrows its rows.

Today `Set_Rows_Height` is a public helper in this module. It auto-sizes the column-header height and every row, then adds 4 pixels to each, because Mono does not resize rows by itself and draws no text in a row lower than its lines. Two places call it. `ChangeFontSize` calls it after building the new header and cell fonts. The table-loading code in `ucTables` also calls it, next to `SetDisplayIndex`, `PreventSorting` and `Centering`. On load the font is still the default, so the measure and the loop over every row probably only cost time on long tables and leave rows taller than the grid would draw them otherwise.

I am dropping the call from `ucTables` and folding the body into `ChangeFontSize`, with its comment reworded to say the sizing follows the new font. The resizing keeps its exact steps: `AutoResizeColumnHeadersHeight`, +4 on `ColumnHeadersHeight`, `AutoResizeRows`, then +4 per row. It still runs before `Set_Columns_Width`, which is called when there are more than two columns. With no caller left, I remove the public sub rather than keep a one-use helper. I still need to search the project for any other reference to `Set_Rows_Height`. A test should check that after `DataGridFontSizePlus` each row and the header are taller than their auto-sized height, and that a freshly loaded table keeps its default row height.